Reading a process's scheme, or a scheme by code and tenant, can fail when the stored document lacks the field being read, as with a document written by another part of the system. A missing SchemeId or Scheme should be treated as absent, so the existing "no scheme" handling runs instead of a read error.

Today GetProcessSchemeByProcessIdAsync projects the process document to an anonymous type holding only SchemeId, and GetSchemeAsync projects the scheme document straight to its Scheme value. Both projections map a single field to a value, and such a projection cannot read a document in which that field is absent. That defeats the code that follows: the SchemeId == null check and the string.IsNullOrEmpty(scheme) branch are meant to handle exactly those documents.

For the process read I will use the shared FindProcessAsync helper with ProcessProjection.Include(p => p.SchemeId). It projects to WorkflowProcessInstance, so a missing field simply stays at its default. A missing document still yields null and throws ProcessNotFoundException. For the scheme read I will drop the projection, fetch the whole document and take ?.Scheme. A missing document and a missing field both end up null and reach the empty-scheme branch. The scheme document is probably small, so fetching all of it costs little, but that is worth confirming. The same kind of single-field projection also appears in the global-parameter load, and a multi-field one in the tree query, which need the same treatment. Tests should pin down that a process document without SchemeId reaches the null-SchemeId path, and that a scheme document without Scheme reaches the empty branch.